When a document with comments is exported for printing, the cropped-content handling is backwards. Comments whose text fits entirely get a "more" button and are counted as cropped. Comments whose text is cut off get neither. Readers of the printed output cannot tell which comments are truncated, and the cropped-comment count is wrong. Only truly cropped comments should be counted and marked.

In VisitComment I read commentViewInfo.IsWholeContentVisible twice. Once it decides whether to increment Exporter.CommentsWithCroppedContent. Later it decides whether to call Exporter.ExportCommentMoreButton. Both checks fire when the whole content is visible, which is the opposite of what the names say. The counter is meant to count comments with cropped content, and the more button should only appear when there is hidden text. The fix is to negate both conditions so they trigger when the content is not wholly visible. Flipping the property's meaning instead would probably break other callers that use IsWholeContentVisible as named, so I leave it alone. The border colour, the parent-only connector lines and the base.VisitComment call stay as they are.

A test should export a page with one comment that fits and one that overflows its area. It should assert that CommentsWithCroppedContent equals 1. It should also assert that ExportCommentMoreButton runs only for the overflowing comment. Replies, meaning comments with a ParentComment, should be included, since these two checks do not depend on parentage.